Two paths that happen at login have no end-to-end coverage. First, when a guest reaches the main level, the session-start analytics event should reach every analytics sender the login turns on (mixpanel, cloudfront, sqs, kinesis), not just some of them. Second, a player who installs from an ad should have the install attribution (media source, campaign) reach the server, including its raw form. Without tests, regressions in either would go unnoticed.

The test class already drives a simulated phone through login and checks what lands in the service logs, for example the GCM registration payload and its device token. I want two more checks in the same style. For analytics, I count each sender's log lines before starting a new guest in the main level. Afterwards I look only at the lines past that count, so older runs can't satisfy the check, and I require a General_New_Session entry from every sender. That catches a sender that the login response is supposed to enable but that never gets the session-start event. I'll need to confirm that ServiceLogLines exists, or add it, and that all four senders actually write to logs the test can read.

For attribution, the simplest way to fake an ad install is to write a conversion file under the persistent data path and then log in. I wait until the AppsFlyer callbacks report that the login response was processed. Then I reboot without wiping data and log in again. This order matters: attribution probably arrives after the first login, so it is only sent on the next one. The conversion file gets deleted in a finally block so other tests never see a non-organic install. The test pins down three fields in the attribution data: RawAttributionData contains "localads", Referral equals "localads", and SubPublisher equals "spring" from the campaign. The client code that reads the file and maps these fields probably still needs work.